When a Party is XML-serialized, a contact point with only some of its contact URIs set (for example, only a work phone) should produce XML that leaves out the unset Address, Phone or EMailAddress elements. Empty or nil elements should not be written for them. This keeps the serialized form compact and faithful to what was actually recorded.

The contact point class keeps its address, phone and e-mail in a dictionary, i_ContactURIs, keyed by ADDRESS_KEY, PHONE_KEY and EMAIL_ADDRESS_KEY. Entries are dropped through RemoveContactURI. XmlSerializer knows nothing about that dictionary. It presumably walks the public Address, Phone and EMailAddress properties and writes all three, even when a key was never added. So a contact point holding only a phone probably still gets EMailAddress and Address elements in the output.

I can use the XmlSerializer ShouldSerializeX convention: a public bool method named after each property, returning whether its key is present in i_ContactURIs. I prefer that to XmlIgnore or a hand-written IXmlSerializable. It keeps the existing element names and leaves deserialization alone, and it puts the rule right beside the dictionary that decides presence. The methods have to be public, or the serializer won't pick them up.

A test should serialize a Party with only a "Work" phone added. It should assert that "<Phone>" appears and that "<EMailAddress" does not.